When one kill or eat quest finishes, other active quests for the same animal lose their progress. Two kill quests on a turtle, for example, don't both pay out the gems they should. Every matching quest's count and completion should be saved together.

Right now KillQuestCheck and the eat check call SaveString inside the foreach, just after a quest is marked completed. The old comment there says SaveString replaces KillObjects. So the loop keeps running over the old list, and any later matching quest gets its count bumped or its isQuestCompleted set on objects that are no longer stored. Whatever happens to those quests after the first completion in that call is lost, both in memory and in the saved string. The eat path probably has the same problem with its list.

I'll take the save out of the loop and call SaveString once after it, in both methods. The gem award and the prize coroutine stay inside the loop, so every completion still pays out. I could instead stop the loop early, but that would skip the other quests. I could also rebuild the list carefully, but one save at the end is simpler. It also means we save even when nothing completes, so plain count increments get persisted too. A test should load two kill quests on Turtle, with counts 1 and 2, kill twice, and expect 3 gems in total.